The exploding sub-dungeon passes a bare number, 3082, as the sprite for its quest trigger sign. It is the same number other dungeon signposts use. Nobody reading the call can tell which sprite it means. The call should name that sprite plainly, so the code can be read and looked after, and the sign's look should stay the same.

Right now the builder adds a QuestTriggerSpawnEvent for ExplodingSignEvent with the arguments typeof(ExplodingSignEvent) and 3082 and a default GridPos. On the number, the nearby comment only says it "is passed through as it stands", which explains nothing. 3082 is the same literal the DeepSwampDungeon signposts pass to QuestInteractionSpawnEvent. Those are being moved to (int)SpriteLoader.OverlaySprites.questionMark, so I use the same cast here. That keeps one named source for the signpost sprite rather than a scattered magic number. I need to check that OverlaySprites.questionMark really has the value 3082. If it doesn't, the sign's look changes without anyone noticing.

The cast to int matters because the args array is object[]. The spawn event probably gets its parameter through reflection, so a boxed enum would likely not match an int parameter. I'll also rewrite the comment to say the trigger shows the sign's sprite. A useful check is that the exploding sign still spawns with the question-mark overlay, as before.